The Kn05 social-service consultation indicator filters cases by a `DarmCaseCategory` member list that no longer matches the current category set. Kn05's denominator should include the same eight case categories as Kn04. That includes primary, regrowth, recurrence and distant-metastasis cases. Then the counts come out right.

Kn05's eligibility check currently matches `CaseCategory` against names like Primary_Total, Primary_EarlyCarcinoma, Primary_Regrowth and the Pretherapeutic_STAGE_* values. Those read like a descriptive labelling from somewhere else, not the short category codes the rest of the Darm code is being moved to. Other places, like `CaseDateUtil`, `BasicDataEvaluator` and Kn10, now work with NO, ONV, ONN, E, WW, RWW, R and F. So Kn05's filter probably no longer lines up with those members. I want Kn05 to use the same eight codes as Kn04, which gets the identical rewrite. The list covers the primary categories NO, ONV, ONN, E and WW, plus RWW, R and F, and it stays in step with Kn04.

I am not trying to work out a one-to-one mapping from the old eight names. The set is meant to be "all patients" in the same sense as Kn04, and Kn08 states its own set in relation to Kn04/Kn05. It leaves out RWW, R and F, so its doc comment should be updated to say that. A test should check that each of the eight codes counts and that any other category does not.